The spreadsheet forms code has misspelled private method names: "SetCalcualtedItemNameBindings" in the calculated item form, "InintializeReferenceEditors" in the data bar conditional formatting form, and "SetCalculatedItemsBindinds" in the calculated items list form. Correct these spellings so the code is easier to read and search, with no change in behaviour.

In this form, SetCalcualtedItemNameBindings assigns viewModelItem.CalculatedItems to edtName.ItemsSource and builds the name binding. It is called from two places: SetBindingsCalculatedItem and UpdateCalculatedItemsOnForm. The misspelling makes the method hard to find when searching for "Calculated". I rename it to SetCalculatedItemNameBindings and update both call sites together. The method is private (no access modifier), so probably nothing outside the class refers to it, though I still want a quick search of the project to confirm. The method body stays the same.

I am fixing the same kind of typo in two sibling forms. InintializeReferenceEditors becomes InitializeReferenceEditors, and SetCalculatedItemsBindinds becomes SetCalculatedItemsBindings, with every call updated. These are pure renames, so no new test is needed. The proof will be that the project still builds and the calculated item forms still bind their name and item lists as before.